When a PDC booking is created and processed in one call, the start job that gets added automatically is treated the same as one added on other paths. This combined create-and-process path needs to tell the start-job helper explicitly how to behave, so the automatic start job fits this flow.

The method takes a pdcBooking and related data and first calls PDCBookingAddStartJobIfNeeded with only the session, the booking and the freeAllocationForOperation delegate. It then creates the booking, reloads it by code and processes it. Because the helper gets no other input, it cannot tell that this call comes from the path that creates and processes right away. The other paths probably share the same default behavior.

I am adding a boolean positional argument, passed as true, to the helper, and the helper's signature in the other file needs that parameter too. What the flag controls lives in that helper, and I still need to check it. The exact parameter name, its default, and what the other callers pass also need a look, so their behavior stays as it is unless they opt in. Adding a parameter keeps the change local. The alternative of moving start-job creation out of the helper would touch every caller. A test should create and process a booking through this path and confirm that the start job follows the behavior true selects. It should also confirm that the callers left unchanged still behave as before.